The transfer step behaves badly in two ways. When the background transfer fails, the exception is only written to the debug log, and the user is left on a screen that appears stuck. When the user cancels the step, its exit handler stays attached to the application, so every step the user abandons keeps a handler alive. A real failure should bring up the usual exception screen, and cancelling should leave nothing attached behind it.

Right now the constructor hooks Application.Current.Exit to Current_Exit, and a comment notes that the handler is never unsubscribed. TransferThreadProc catches any exception, logs it when DebugLog.IsDebug is set, and does nothing else, so the UI never learns the worker died. The fix is to route the failure to the exception overlay. Because the worker thread is not the UI thread, I marshal through Application.Current.Dispatcher.Invoke, set _mainWindow.ExceptionDetail to an ExceptionInfo built from ex.Message with ErrorCode.UNKNOWN and ContactPageID.END, and then call Next(ContactPageID.EXCEPTION). One case needs care. Stop and app exit abort the thread, and that abort also lands in this catch. I guard with _stopEvent.WaitOne(0) so the overlay appears only when the stop event is not yet set. This assumes StopTransferThread sets _stopEvent before it aborts, which I still need to confirm.

In OnStopCommand I unhook Current_Exit after stopping the thread and before going back to STEP_1, and I update the constructor comment to say so. Removing a freshly constructed delegate works because delegate equality compares target and method. A test should cover three things: a thrown error shows the exception page, a Stop does not show it, and after a Stop, app exit no longer calls the handler.